In the robot base screen, the local flag that guards requesting and releasing RAPID mastership is named as if it says the controller is already master. It actually means the opposite, so the code reads backwards and invites a wrong fix. The name should say what the flag really controls.

The method reads `!controller.Rapid.IsMaster` into a local called `isMaster`. So the flag is true exactly when we are not master. It is then used twice: to call `RequestMaster` before the work, and in the `finally` block to call `ReleaseMaster`. The behaviour is correct. We take mastership only when we don't already hold it, and we give back only what we took. The name says the inverse of its value, though, and a reader could "fix" it by dropping the negation, which would break the request/release pairing.

I'm renaming it to `releaseMaster`. That names the obligation the flag records: we acquired mastership here and must release it. This reads more naturally at the `finally` site than a name like `notMaster`. It is a pure rename of a local, so nothing outside this method is affected. A test, if any, should pin that mastership held beforehand is neither requested nor released, and that mastership not held is both requested and released.